In the category configuration screen, the move commands can be invoked before any category is selected, because they report themselves as available when nothing is selected. Doing so crashes or corrupts the list: Left throws, Down can insert an empty entry, and Right probably fails too. With no selection these commands should simply do nothing.

`CanUp` and its siblings return true when `item` is null. That is deliberate: the commands are requeried when `Categories` changes, not when the selection changes, so the first query happens before anything is selected. Making them return false would leave them disabled after a selection is made. So I keep allowing null and make the handlers tolerate it. Right now `OnLeft` dereferences `item` straight away and throws. `OnDown` gets -1 from `IndexOf`, and -1 passes the `index < Categories.Count - 1` check. It then calls `Remove(null)`, which does nothing, and `Insert(0, null)`, which puts a null entry at the top of the list. `OnRight` only stops on `index == 0`, so -1 falls through into the nesting logic, which probably reads the item above and fails.

The fix is an early return on null in `OnLeft`, an `index >= 0` condition in `OnDown`, and `index <= 0` in `OnRight`. I'll also add a comment by `CanUp` explaining why null counts as allowed. `OnUp` still needs a look to confirm it already ignores -1. Tests should run each command with a null item and check that the collection is unchanged and nothing throws.